When an index mask renames the Umsatz field's label (for example to "Bruttobetrag"), the S/H field's right edge no longer carries over onto the amount field in capture. The merged layout should work no matter how the field is labelled.

When the current code processes the field named "SH", it looks up the amount field in tmpFelderList by comparing Name.ToUpper() against "UMSATZ" and then sets that field's XE to the SH config's XE. It does this in two places. Name looks like the display label here, and a mask config can override the label. The tests suggest this, since they check "Bruttobetrag" in the Label values. If the label changes, the lookup returns null and the widening is silently skipped. The stable identifier is TAG, which the split definition tests already read as "Umsatz". So both lookups should match on TAG instead. The workflow controller has the same lookup against info and needs the same fix.

TAG could probably be null for some fields, which would throw on ToUpper(). That still needs a look, perhaps with a null-safe comparison. A test should write a mask that labels Umsatz "Bruttobetrag" and assert that the field still gets the SH XE of 260.